The levels helper in the sketch workspace does not match the current workspace API. It adds new and copied levels with the AREA structure type, and when the user picks a different level it sends a general options-change notification. The helper should create levels with no structure type and refresh only the levels tab, so the code builds and the UI reacts correctly.

At present the helper calls _workspaceController.AddLevel with StructureType.AREA in two places. One is the plain add, where the level is inserted above or below using its name, code and elevation. The other is the copy path, where the new level sits at the current floor elevation and the source ID is passed so its contents come along. Selecting a level calls SetCurrentLevel and then SendUINotification with UIUpdateFlags.UIUpdate_OptionsChange. These enum names and values no longer fit what the workspace controller expects. Other files are moving to the same enum spellings, such as StdRoof2, LockOptions.None and UINotification.INVALIDATE, so this helper has to follow.

I will pass StructureType.None to both AddLevel calls. A freshly added or copied level then carries no structure classification and does not claim to be an area. The selection path will send UINotification.UPDATE_LEVELS_TAB, which targets the levels tab instead of a general options refresh. I am keeping the undo call, the ID assignment and the SetDisplayAllLevels(false) call exactly as they are. A test should check three things: an added level and a copied level both come back with no structure type, the copy still receives the source level's contents, and switching to a different level sends the levels-tab notification. Reselecting the level that is already current should send nothing.